The sale data screen in the automation module now gets and changes its sale through the automation server instead of the client-side gateways and supplies helpers. This file still imports that older client-side stack, tying the module to namespaces it no longer uses. It should depend only on what it actually uses, so the module builds cleanly on the server-based path.

This file's header still brings in the automation Gateway namespace, the printer factory, StartUp and Transaction utilities, the PelvaLio constants, a set of Suprimentos namespaces (Compartilhados, Fiscal.Geral, the NF-e Sped DAO, Util.DadosVenda, PedidoVenda.Util), and AdaptiveERP Util.Constantes and Util.ValidacaoVendaGateway. The sale data form is being rebuilt around DadosVendaVO and IAutomacaoService from the Automacao.Server namespace, and its callers get the sale from the server. So these imports are probably dead weight here. Some of those namespaces may even be dropped or moved in the same effort, and then they would break the build. I still need to confirm that nothing left in this file uses a type from them.

I only trim the directives and keep the DevExpress grid and layout imports, Newtonsoft.Json, Automacao.Util, PelvaLio, PelvaLio.Componentes and PelvaLio.Util. I don't add Automacao.Server here unless the file actually needs it. I'm not changing any behaviour, so there is no new test for this file. A clean compile, plus the test that opens FormDadosVenda on a server-loaded sale, should show nothing depended on the dropped namespaces.